The app's startup code no longer matches the licensing library's updated API: the validation call's boolean argument has a new name, and the result enum now lives elsewhere. Startup should compile against the new API and behave exactly as before.

At startup, the code calls `viewModel.LicensingViewModel.ValidateLicense(showExpirationMessage: false)` and compares the result to `LicenseValidationResult.Valid`, imported from `Link.Licensing.Enums`. Only a Valid result runs `viewModel.Init()` and `StartHostedServices()`; `MainWindow` is shown either way. The licensing side is being reworked in other files. The validation method's flag is now called `callbackActivated`, and the result enum is probably reachable through `Link.Licensing` alone. So the named argument and the extra using stop compiling here.

I'll keep the named argument, now `callbackActivated: false`, rather than pass a bare `false`, because a positional boolean hides its meaning at the call site. I still need to check that `false` for the new flag means the same as before for startup, that is, no interactive step before the window exists. I'll also drop the stale using. The Valid branch and the always-shown window stay as they are.

A test should pin down two cases. When the result is Valid, `Init` runs and hosted services start. When it is anything else, neither happens, but the window still appears.